ItemBase no longer builds against the current GameHandler. Its calls to UnregisterFromHighlightInfo name the hand flag as isLeftHand, and that name probably no longer matches GameHandler's signature. Other callers of GameHandler and the hit-effect API appear to be in the same state. Items must keep clearing their highlight info from the HUD exactly as they do now: on death, on disable, when grabbed, when a touch ends outside the inventory, and when leaving a hand slot. The goal is a clean compile with no change in behaviour.

ItemBase calls GameHandler's UnregisterFromHighlightInfo from several places. LivingBase_DeathEventNetwork and OnDisable clear both hands, the grab path clears both sides, the touch-end path clears one hand when the item is not in the inventory, and the slot-removal path passes slot.slotID == Slot.SLOT_ID.RIGHT_HAND. Most of these calls label the boolean with isLeftHand. One call in the grab path already passes left positionally. The other callers I am updating show the same pattern: ForceReloadGame loses its reloadCurrentScene label, and FadeScreen's fadeBlack label becomes fadeout. So the parameter names on these APIs have probably shifted, and a named argument that no longer matches is a compile error.

I could rename each label to whatever GameHandler calls the parameter now. Passing the boolean positionally is simpler, and it stops these call sites from breaking again if the name changes later. The order stays (item, bool), so every value lands in the same slot and the logic is unchanged. The downside is that a bare true or false says less at the call site. The comment above the slot-removal call still explains that the flag is true when the slot is the right hand, so I am keeping it. I still need to confirm that UnregisterFromHighlightInfo has no optional parameter between the item and the flag. If it did, a positional bool would bind to the wrong parameter.

This file should not behave any differently. The main check is that it compiles. After that, I want to confirm in play that an item dying or being disabled clears the highlight text for both hands. Grabbing an item should clear both sides as well. Removing an item from the right-hand slot should clear the left-hand info, which pins down that the inverted mapping still holds.